The child-control locals in the anchor builder methods are hard to follow. Each method names its locals with a counter that runs on across the whole file (for example 6 through 10 in one method, then 1, 3, 5 and up to 35 in later ones), so a reader cannot tell whether a local is tied to another method, and adding one entry shifts names in unrelated methods. Each builder should number its own locals from one, so every method reads on its own. Rendered markup, child order and trace data must stay exactly as they are.

Right now each builder declares its child locals as __parsedN, and N does not restart per method. The method that builds the two anchors and the three literals around them uses __parsed6 through __parsed10. The single-literal anchor builders that follow use __parsed1, __parsed3, __parsed5 and so on up to __parsed35. These are locals, so the compiler does not care. But a reader sees __parsed7 in two different methods and has to check whether they are related. They are not. Each is just a slot for the result of a __BuildControl call that then goes to AddParsedSubObject.

The cause is only the numbering. The counter looks like it tracks something global, and it doesn't. It also means that inserting an entry early in the file would renumber locals in methods that have nothing to do with the edit, so a small content change turns into a noisy set of edits. I want each method to own its numbering, starting at one and counting children in the order they are appended. I also want a prefix that says "child control" rather than "parsed". So in the five-child method the locals become __ctrl1 through __ctrl5, and every single-child builder uses __ctrl1.

I considered giving the locals descriptive names, such as a leading literal, the first anchor, a separator. That would read nicely, but it would break the uniform pattern that every builder follows. Positional numbering also fits the comments already in the file, which stress that the literals and anchors alternate and that append order is render order. Keeping the numbers positional makes __ctrl1 the first child appended, __ctrl2 the second, and so on. I also considered dropping the locals and passing each build call straight into AddParsedSubObject. That would change the shape of every method, though, and the explicit locals make the append order easy to check against the alternation comment.

One thing to watch is the existing __ctrl, which is the control being built and the target of the IParserAccessor cast. The new names __ctrl1 and onward are distinct identifiers, so they do not shadow or collide with it. I still need to confirm that no method already declares a local called __ctrl1 or similar elsewhere in its body. Reusing __ctrl1 across many methods is fine because each declaration is method-scoped.

Nothing else should move. Every __BuildControl call stays the same: __control56, A1001, __control58, A1002, __control60, and the single-literal ones from __control63 up to __control97. The order of AddParsedSubObject calls stays the same in each method, which matters because the surrounding comments warn that moving one call moves markup away from the link it frames. The __PageInspector_SetTraceData arguments and the offset arithmetic comments (13689 + 562 = 14251, 14682 + 122 = 14804, and the rest) do not refer to these locals, so they stay as they are. In the five-child method I have to make sure each declaration, assignment and append is renamed consistently, so that __ctrl2 is the anchor from __BuildControlA1001 and __ctrl4 the one from __BuildControlA1002. Getting the types wrong there would be a compile error, but swapping two same-typed literals would compile fine and silently reorder the markup.

A test should pin down that the rendered output of the page is byte-for-byte the same as before. It should also check that each anchor's Controls collection holds its label literal in the same position, and that the outer control's children alternate literal, anchor, literal, anchor, literal in the same order as today. Checking that the trace data ranges are unchanged would catch any accidental edit to the offsets while the methods were being touched.